In the pinch-gesture simulation loop in Commands, both fingers' touch phases are computed with the same inline conditional, written out twice. This is a small readability cleanup: compute the phase once per step, so the two fingers can't drift apart when someone edits it. Behaviour must not change.

Each iteration of the loop computes a distance d by scaling from geometrically toward the target. It then builds two Touch entries placed symmetrically about cx at cy, with fingerIds 0 and 1. Both entries repeat the expression that picks Began on the first step (i == 0) and Moved afterwards. Nothing is broken. The duplication just invites an edit to one finger's phase that misses the other, which would produce an inconsistent pinch. I'll hoist the expression into a local TouchPhase computed alongside d and reference it from both touches.

I'm not adding an Ended phase or changing the step count; the loop bounds and positions stay as they are. Since the value is identical per iteration, behaviour is unchanged. Any existing pinch test should still see Began on the first frame and Moved on every following frame, for both fingers.